The tools test only proves that a first-level tool hovers over its bed and snaps back. Nothing checks that a second-level item (a curtain) dragged onto its target (a window) gets pasted there. That drop-and-paste behaviour needs a test so regressions surface.

The existing test in ToolsTest drags a tool over a bed. It asserts that the tool reports itself as hovered, that HoverCol is the bed, and that the tool returns to (-3, -2, 0). The second kind of interaction, a CollisionClickTool pasted onto a collider, has no test. Its signal is the OnPastered event, which passes the tool and the collider it landed on. I want to extend the same test rather than write a new fixture, because the scene setup is already in place.

I add a "curtain_1" CollisionClickTool at (-3, 2) and give it a UGUIDrag so it can be dragged. I create a "window" target under a "Windows" object at (0, 3) and point collidersContainer at the window's parent, which is probably where the tool looks for candidate colliders. I run briefly so the setup settles, then DragTo the window. The test then checks with Assert.Same that OnPastered reported exactly that window collider.